Search in the checklist screens is broken. When I type any real text into the search box, every checklist item disappears, whether it matches or not. Only an empty or blank search shows anything. This happens both in the view grouped by section and in the view grouped by hashtag. Search should narrow the list to items whose code or description contains the typed text. An empty or whitespace-only search should still show everything. Inspectors cannot find items in long checklists without it.

Both filter methods use the same predicate: `text?.IsNullOrWhiteSpace() ?? true || ApplicationController.HasTextContain(...)`. In C#, `??` binds more loosely than `||`, so this parses as `text?.IsNullOrWhiteSpace() ?? (true || match)`. The comment above the first method even says so, but it only notes that null text lets everything through. What it misses is that when text is not null, the whole predicate is just `IsNullOrWhiteSpace()`. Blank text gives true and shows every item. Any real search term gives false, so `HasTextContain` never runs and every item is dropped. The later `GroupBy` and `Select` then have nothing to work on, and the screen comes up empty.

The fix is to wrap the null-coalescing part in parentheses, `(text?.IsNullOrWhiteSpace() ?? true) || HasTextContain(...)`, so the match is the fallback when text is non-blank. I could rewrite the check as `string.IsNullOrWhiteSpace(text)`, which says the same thing more plainly. Adding parentheses is the smallest change, keeps the two methods alike, and leaves the extension call untouched. The misleading comment has to be replaced with one that states what the code now means. The hashtag variant has the identical expression and needs the same fix. Text is still lowercased before filtering, and `HasTextContain` gets the item's code and description as before. I assume it handles case itself, though that is worth a look.

A UI test should show the filter actually narrowing and widening the list. On the advanced search screen, typing a term that item 1.1.2 does not match, such as "hull", should hide item 1.1.2. Replacing it with "mooring" should bring back "1.1.2 | Mooring lines in good order". The old code would fail that last step.